A GridMixItem reports the wrong width. GetWidth returns only the width of whatever comes last: the last nested grid, or the right edge of the last plain item. A wide title placed above a shorter list, or a grid whose last row is only partly filled, comes out narrower than it really is. Any layout that sizes to the grid is then off. The width should be that of the widest content.

As the layout loop walks the children, each nested grid item starts a new row and overwrites sumWidth with that grid's GetWidth(). Plain items never touch sumWidth until the last child. There it becomes _curX plus the last item's width, or the nested context's width if the last child has one. So the value reflects only the final element, and a short trailing row shrinks it. sumWidth is also never reset at the start of the pass, so nothing clears a value left over from an earlier layout run.

I'll reset sumWidth to 0 before the loop. Every branch then takes a running maximum instead of assigning. Nested grids use their own width. Each plain item uses _curX plus itemWidth right after it is placed. The last child with a context uses _curX plus that context's width. With the per-item maximum in place, the separate last-child fallback for plain items is redundant. Tests should check that a title wider than the list below it sets the page width. They should also check that a grid with a partly filled last row keeps the width of its full rows.